Several Unity scripts reach objects through redundant hops: a found GameObject has `.gameObject` read again from it, weapon names get `+ ""` tacked on, and `transform.` prefixes go in front of `rigidbody` or `gameObject`. This noise obscures intent. The code should read directly while behaving exactly as it does now.

In FPS, the setup code calls `GameObject.Find("HeadshotText").gameObject` and `GameObject.Find("Damage").gameObject`. `Find` already returns a GameObject, and a GameObject's `gameObject` property returns itself, so the extra access adds nothing. Both results then have their renderer's material color set to a transparent white. The other scripts have the same kind of clutter. `GameConstants.SelectedWeaponName + ""` probably serves only to force a string, and it likely already is one, though I should confirm its type. `transform.rigidbody` and `transform.gameObject` resolve to the same components as the bare `rigidbody` and `gameObject` on the MonoBehaviour. `this.transform.gameObject` is likewise just `gameObject`.

I'll strip these hops across the affected scripts rather than add caching or null checks. That keeps this a pure readability cleanup with identical behavior. If `Find` returns null, it still throws a NullReferenceException one step later, just as before. If `SelectedWeaponName` were null, concatenating with `""` would have yielded an empty string instead, so I'll check that it is never null. Tests only need to confirm the scenes still start, with the headshot and damage overlays invisible and the player found.